When a launcher test's splash screen throws on its own, not from the test's steps, the test harness does not turn that into a clean test failure. It may crash the test run or go unnoticed. Any exception from the launcher should fail the test with a clear message, the same way a failing step already does.

RunLauncher starts the launcher on a background thread and calls Application.Run on it. It then waits up to a minute for the thread to join and rethrows whatever ended up in failure. Step exceptions probably reach failure through a catch inside the Shown handler. Anything thrown by the launcher itself, such as its own Shown handler or other message-loop work, escapes Application.Run with nothing to catch it on that thread. An unhandled exception on a background thread may take down the test host, or the join may succeed with failure still null. I still need to check how WinForms routes such exceptions here, for example through ThreadException, and whether it rethrows them.

I am wrapping Application.Run in a try/catch that stores the exception in failure. The calling thread then reports it through the existing join-and-rethrow path, so I don't need a second channel. The wrapper message becomes "a step or the launcher failed", and the method comment gets a matching note. If a step has already set failure and Application.Run then also throws, the later exception wins. That is acceptable, because either one fails the test. A test should show that a launcher exception, for example one thrown from its Shown handler, makes RunLauncher throw with that exception as the inner exception.